The construction codes for envelope elements (outer wall, window, exterior door, floor over basement, ground floor in zone IV, roof) are typed as string literals in the construction table. They can drift from the codes used elsewhere when classifying envelope elements. One shared source of truth is wanted so the codes always match.

Today the Constructions array pairs each K value with a hardcoded code: "НС1", "ОК", "НД", "ПЕР", "ПОЛ 4", "ПОКР". Other code probably has to produce or match the same strings, likely whatever classifies envelope elements. If it does, then a typo, an extra space or a changed spelling ("ПОЛ 4" already has a space inside it) would quietly break the lookup and drop a construction's heat-transfer coefficient. I want the table to refer to the same named codes that the classifier uses, exposed as constants on EnvelopeClassifier. That way the compiler ties the two together. Keeping a separate copy of the literals here with a comment would not remove the drift risk.

The descriptions and K values stay exactly as they are. Only the code source changes, so the constants must keep the same string values to avoid changing behaviour. EnvelopeClassifier needs OuterWallCode, WindowCode, ExteriorDoorCode, FloorCode, GroundFloorCode and RoofCode. Any other places using these literals still need a look. A test should check that every code the classifier can return resolves to an entry in this table.